Our DAO classes pass `SqlName` attribute options and `SqlAtt.GetInsertQuery` flags under many different argument names for the same thing. Examples are `pk`, `primaryKey`, `isPrimaryKey`, `isHavingValueOfPrimaryKey`, `primaryKeyIsAuto` and `primaryKeyIncluded`. This is confusing and error-prone. Every mapped class should use the one agreed naming: `PrimaryKey:` on key columns and `includePrimaryKey:` on inserts. Behaviour must stay the same.

This class maps `rk_metric_type_profile`, which has a composite key of `ProfileId` and `MetricTypeId`. The constructor sets both, so `Insert` must send them. Today it marks them with `pk: true` and calls `GetInsertQuery` with `isHavingValueOfPrimaryKey: true`. Elsewhere the same meaning appears under other names, and some of those names have the opposite polarity. `primaryKeyIsAuto: true` really means "leave the key out". I want one set of names everywhere: `PrimaryKey:` on the attribute and `includePrimaryKey:` on inserts. Here the mapping is direct, because "having a value of the primary key" means "include it", so the call becomes `includePrimaryKey: true`. I must not copy a boolean blindly in the files that used `primaryKeyIsAuto`, where the value has to be inverted.

The explicit `selectOnly: false, insertOnly: false, updateOnly: false` on `in_use`, `weight` and `life_time` only restate what are probably the defaults. Dropping them reduces the surface I have to keep consistent. I still need to confirm the new attribute defaults leave these columns selectable, insertable and updatable. A test should pin down that the generated INSERT for this class contains `profile_id`, `metric_type_id` and the three data columns, and that UPDATE still writes `in_use`, `weight` and `life_time`.